The parameter of `ChangeBackground` on `MainSceneController` is called `num`, which says nothing about what it holds. Callers and readers have to dig into the XML doc to learn that it selects a background (0 for MyRoom, 1 for normal). The name should state its meaning at a glance.

Today `ChangeBackground(int num)` compares `num` with `BackGroundNum`. If they differ, it stores `num` and branches on `num == 0` to choose which direction to tween Background01 and Background02. The generic name `num` hides that this value is a background index. Besides the comments inside the method, the only real documentation is the `<param>` line "0：マイルーム、1：通常". I want the parameter itself to say it is an index into the set of backgrounds, so I'm renaming it to `backgroundIndex`.

This is purely a rename. Behaviour stays the same: the early-out when the index is already in use, the assignment to `BackGroundNum`, and the zero check all keep their current logic. The XML `<param name>` has to change too, or the doc comment points at a missing parameter. Positional call sites are unaffected. Any caller that uses the named argument `num:` would break, so that probably needs a quick search. I'm leaving `BackGroundNum` as it is to keep the change narrow. No new test is needed beyond the build compiling.